The user-data store builds its file name from a hard-coded literal, while the companion SU store takes its name from the shared constants class. Both stores should get their file names from that one shared place, so the name is defined once and can't drift. The same code also has redundant casts and parentheses that should go, with no change in behaviour.

GetStorageFile for the user store combines EvrerixConst.CommonAppPNDir with the literal "FentevexUser.xml". The SU store's GetStorageFile already uses EvrerixConst.m_csEncodedFileSU. I'll make the user store use EvrerixConst.m_csEncodedFileUser so both follow the same pattern. I still need to check that this member exists in EvrerixConst and what it holds. If its value differs from the old literal, users' existing data would no longer be found at the expected path, and LoadData would behave as if no file existed. So either the value must match, or a migration decision has to be made before this goes in. The directory part stays CommonAppPNDir, so only the leaf name is in question.

I'll tidy the rest at the same time. The count getter casts m_aName.Count to int; that is probably already an int, so the cast is noise. The stream assignments wrap CreateReadStream and CreateWriteStream in extra parentheses. The finally blocks compare aStream against (Stream)null. Plain null checks keep the same semantics: the stream is closed on the error path and nulled after a normal close. I'll make the same edits in the SU store so the two files stay parallel. A test should pin down that GetStorageFile returns CommonAppPNDir combined with the shared name. It should also check that a save followed by a load round-trips the user records.